When grades are exported to the LMS from another session file that can't be opened, such as one that is missing, the wizard says the session is anonymous. That sends the user looking for the wrong problem. It should say the session could not be loaded, and it should still upload nothing.

ExportGrades picks the session by radio button. It uses either ControlModule.m_oSession or the result of SilentOpenSession on txtSession.Text. A single condition then lumps a Nothing session in with a session whose participants all lack a DeviceID, and it warns with "LMSGUI-AnonSessionExp" in both cases. A file that fails to load therefore gets the anonymous-session message. I'll split the check in two. A Nothing session warns "SessionLoadFailed" and returns first. The anonymous check then runs only on a session that actually loaded. I'm keeping the early-return shape so that nothing further down runs against a missing session.

The LMS adapter test should pin this down. In the existing export flow, I select rbOther and point txtSession at a nonexistent missing.tpz under Data. Finish should return exactly the SessionLoadFailed message. The saved sakai gradebook should have no score under the "Quiz 0" item. Switching back to rbCurrent should then still produce the successful-export message.